In the free search dialog, every criterion I add takes effect on the current collection immediately, even if I then press Cancel. A later refresh of the bookshelf silently filters the books. Only the Search button should put the added criteria in force. Cancel should leave the bookshelf showing every book.

Right now button1_Click builds a Collection.FreeSearch and adds it straight to MainFrame.CurrentCollection.FreeSearchList. button2_Click removes the selected entry from that same list by index. So the collection's filter changes as the user edits, and button3 (Search) only calls ShowFirstPage. Cancel through button4 leaves those criteria behind. I'll keep a private List<Collection.FreeSearch> on the form that mirrors listBox1 index for index. Add and remove will work on that list, and only button3_Click will AddRange it into FreeSearchList before ShowFirstPage. That keeps removal indices aligned with the list box. It also means Cancel needs no undo logic, because nothing has reached the collection yet.

In the same pass, the query builder converts every less than, greater than and between value with Convert.ToInt32. A text field such as a title would then fail or compare wrongly. So only rating stays numeric, and other fields compare as text with COLLATE NOCASE. The tests should check that Cancel followed by a refresh still gives TotBooks "30". They should also check that title "less than" "book 03" returns Book 00 to Book 02.